The Shattered Blade "blot amount" setting is stored under a name that says "blight" while the item, its config label and its description all talk about blot, so code that looks the value up by its blot name probably misses it. Changing the setting may then have no visible effect. Separately, the Relentless Malice attack speed setting is a float but is registered as if it were an int, with a comment explaining why that is harmless. Both should be registered under the expected names and types.

In the item config setup, every value except the enable flags goes into a per-item container through `AddValue<T>(key, entry)`. For Shattered Blade, the blot chance is stored as "blotChance", but the int entry labelled "Shattered Blade blot amount" is stored as "blightAmount". Everything else about that item says blot, so any lookup or description placeholder that asks for "blotAmount" probably finds nothing. I'll rename the key to "blotAmount". That is simpler than teaching readers to ask for "blight". I still need to search the project for uses of "blightAmount" and "blotAmount" so that readers and the key agree afterwards.

For Relentless Malice, "attackSpeedMult" binds a `float` entry but passes `ConfigEntry<int>` as the generic argument. A comment next to it claims the generic argument doesn't matter because overload resolution follows the entry's type, so the value still lands in the float store and `GetFloat` reads it. Whether or not that is accurate, it is a trap for the next person who copies the line. Making the generic argument `ConfigEntry<float>` matches every other float registration here, such as "blotChance" and "timer". It also makes the comment unnecessary, so I'll drop it. I'm leaving "maxStacks" and the "timer" note untouched.

A test should check two things. First, after setup, Shattered Blade's value under "blotAmount" reads back the configured int, default 1. Second, Relentless Malice's "attackSpeedMult" is readable through the float getter with its default of 0.04.